The agent service has a download queue, but it can only send e-mail and show message boxes. A restore started from the GUI's restore wizard therefore cannot run inside the agent. Restoring a database, checking a backup file's integrity and deleting a downloaded file afterwards should all be queueable on the agent as one chained set. The GUI should get back an id it can use to follow the set and retry it. Restores then keep running after the GUI closes and are recorded in the restore history.

Today the queue's task dispatcher tries each known task type in turn: e-mail, then message box, both handed to `_Env`. Any other type falls through to a Failed result with "This queue can't run a {0} task". A RestoreDbTask, ValidateIntegrityTask or DeleteFileTask sent to the agent would fail immediately. There is also no way to queue a set of tasks from outside the process. The agent's service endpoint needs to pass an XML list from the GUI into the queue and get an id back.

I'll add three more casts to the dispatcher. Restore goes through `_Env.ExecuteRestoreTask`, so the agent's environment can write RestoredRevisions rows and raise GUI state around the run. Validation calls `RestoreStarter.CheckRevision` with `Guid.Empty` and the pass phrase. Delete calls `IoWorker.DeleteFile`. Both of those are environment-independent, so they can run inline. Exceptions from either land in the existing catch, which records the error and returns Failed with the friendly message.

For queueing I'll add `AddTasks(xmlTasks)`. It reads the list with XmlTaskWorker. The first task becomes the queued root and is reset to New with `RootTaskId` 0, so the storage sets its `RootTaskId` to its own id. The remaining tasks are serialized into its PostActions rather than inserted separately, which keeps them as a single set. The method then calls Start and returns `first.Id`.

An empty list should throw ArgumentException rather than queue nothing. The service's QueueTasks wrapper and AgentTaskManagerEnv have to exist alongside this.

Tests should pin down four things:
- An unsupported type still fails with the same message.
- A three-task XML produces one queued task whose PostActions hold the other two.
- The returned id matches the inserted task.
- A validation failure yields Failed, not Completed.